On the meeting-room page, if one room is open for editing and a different room is deleted, the delete goes wrong instead of removing that room and reporting success. Deleting any row should work whether or not another row is being edited.

The delete handler decides where to read the room name by checking whether the grid has any edit row at all (dgA.EditItemIndex != -1). If it does, it looks for the txt_RoomName textbox inside e.Item. That is only correct when the row being deleted is the row being edited. When North is in edit mode and South is deleted, e.Item is a plain display row, so FindControl probably returns null and the handler fails. The right question is whether this particular item is the edit row, so I compare e.Item.ItemIndex with dgA.EditItemIndex. The fallback branch, probably reading the name from the display cell, then covers every non-edited row. I'd rather make that small change than cancel edit mode before every delete.

The room test should pin this down. It puts North into edit mode with 修改, deletes South, and expects the alert "删除成功!". It then deletes North through its display row, and asserts South is gone from the page.